The test helper can only answer message boxes. It creates a fresh database and clicks a button on whatever modal box an action shows. Tests that need to drive real screens cannot do so. They have no way to log in through the login window and reach the main window, open a screen from the ribbon, or work inside a modal dialog of a given type. Windows left open by an earlier test also leak into the next one and can be mistaken for its dialog. Screen-level tests need this plumbing, and they need it to be reliable.

Today Answer starts a WinForms Timer with an interval of 50 ms, runs the action, and on each tick takes the last open form that is Modal. It reads the first Label's text, then clicks the SimpleButton whose DialogResult matches the answer, or closes the box if none matches. That is enough for message boxes. It breaks once tests open real screens. Any modal window already on screen, perhaps one left behind by an earlier test, matches "last modal form", and there is no way to act inside a dialog other than clicking one button.

I want a general mechanism that waits for a new modal window of a given type T, runs arbitrary code inside it, and closes it if that code left it open. Answer then becomes a thin wrapper that runs its label-and-button logic as the inside action on a Form. I snapshot Application.OpenForms before the action and skip those forms, which fixes the misidentification. I could have kept the existing any-modal loop and only added a type filter, but without the snapshot a lingering dialog of the same type would still be picked up.

Exceptions need care. The inside code runs on a timer tick inside the dialog's modal message loop. If it throws there, the exception either surfaces in an odd place or kills the loop while the dialog stays open. So I capture it with ExceptionDispatchInfo, let the dialog close, and rethrow after action() returns, which keeps the original stack trace for the test failure. After inside runs, I close the dialog only if it is not disposed and still visible, because clicking a DialogResult button usually closes it already. One edge remains: if the action never shows a matching dialog, the timer just stops when the action returns. That is fine, and Answer still returns null in that case.

Isolation between tests belongs in Create. Before resetting the database I dispose every open form, using a list copy because disposing changes OpenForms, and then pump DoEvents. I use Dispose rather than Close on purpose, so forms' closing handlers can't pop questions that would block the next test.

I also need navigation helpers. LogIn creates a LoginForm and shows it while answering OK to whatever box showing it raises. It fills UserNameText and buttonEdit_password, then clicks simpleButton_enter while answering No to the first login's unit question, and returns the last Main among the open forms. Open<T> clicks the ribbon item whose Name equals the menu key and returns the newest form of type T. The screens' controls and bar items are private, so Field<T> reads an instance field by name through reflection with public and non-public flags, and Click performs a BarItem's click through it. These helpers rely on the names of the login controls, on Main exposing Ribbon, and on the ribbon items' Name matching the menu keys. Those still need a check against the GUI code. Nothing else in the project needs to change for this.

Tests built on this should pin down a few things. A login with the default admin credentials yields a Main. A ribbon key opens the expected screen type. A dialog opened by a screen action is found even when another modal form was already open. An assertion failing inside the dialog callback fails the test with its own stack rather than hanging. A follow-up test starts with no stray windows.